Some scripts in the project put opening braces at the end of the line, while the rest of the codebase puts them on their own line. Their comments also carry long asides, such as where a value is set or which other method to compare against, which bury the point and go stale easily. Bring the stage map cell script and its neighbours to the common brace style, with short comments that say only what the code means. No behaviour should change.

In Awake, ContentsScipts splits the object's name on '-'. For an "A-B" name where both parts parse as integers, the level is (A-1)*68 + B + 1. A name with a single token is parsed directly as the level number. If the level comes out above zero, iStage becomes (iLevel-1)/10 and iStageLevel becomes (iLevel-1)%10. Otherwise both keep whatever value they already had. The logic is fine. What is wrong is that its if/else-if blocks open braces on the same line. The comments also point to other places, such as the remark about the stage price in LevelManager.GetLevelPrice and the "stage"+name record note, which are worth dropping. I'm doing the same brace and comment cleanup in the sibling scripts: AdHelper, LevelInfo, ItemPackBuyBoard and FacebookScript.

I'm limiting this to moving braces onto their own lines and trimming comments down to the essentials: the "A-B" to level rule, the note about 340 and later, and what iSellMoney and iSellTime mean. No expression, condition or default value changes. A reformat like this can easily disturb the parse order or the iLevel > 0 guard, so a check should pin the mapping down. "1-0" should give level 1, which means stage 0 and stage level 0. "2-0" should give level 69, which means stage 6 and stage level 8. A name that doesn't parse should leave iStage and iStageLevel untouched.